The avatar-select tests carry their own private frame-pumping wait helper, which steps the engine until a condition holds and fails with a scene dump if it never does. Other engine-driven test classes need the same wait, and a private copy in each class invites drift in frame budget and failure reporting. The wanted outcome is one shared wait on the common test world that every scene test calls. The avatar-select tests should use it without any change in behaviour: the same scenes reached, the same assertions, and the same diagnostic output when a wait times out.

Today the class defines a static WaitUntil(Func<bool>) that calls EnginePlayer.RunFrame up to 300 times while the condition is false, then asserts the condition with EnginePlayer.Show() as the failure message. It is used to wait for the AvatarCreateEvent object, for InLobby, for the AccountSelect object after PanelManager.GotoFirstScene, and for AvatarSelect.instance to be non-null. Nothing in it depends on avatar selection. It is a generic "pump frames until true" helper that happens to be private to this class.

The need is reuse. Other engine-driven tests, such as the account-select ones that already rely on TestWorld for ports, data folder and ledger file, probably want the same wait, and duplicating it risks each copy drifting to a different frame limit or losing the scene dump on failure. TestWorld is already the shared fixture these tests use, so a RunUntil there is the natural home. I could have made WaitUntil internal and called it across classes, but that ties unrelated tests to AvatarSelectTests. Another option is an extension on EnginePlayer, but the world fixture is where the test setup already lives.

The shared version has to keep the exact semantics. It must give up after the same 300-frame budget and not loop forever. It must re-check the condition after the loop, so a condition that becomes true on the last frame passes. It must fail through the assertion with the EnginePlayer.Show() dump, because that output is what makes a stuck scene transition debuggable. A condition that is already true must run no frames at all, since two call sites are followed by an explicit EnginePlayer.RunFrames(2) and rely on the frame count staying predictable. After adding RunUntil to TestWorld, I remove the local helper and switch every call site here. These are the wait for AvatarCreateEvent after OnButtonCreate, each InLobby wait, and the AccountSelect and AvatarSelect.instance waits in the relogin flow. InLobby itself stays a local predicate.

The existing tests cover the move. The create-mage flow, the relogin flow that checks the equipped suit on the hero item, and the class-select start flow must all still reach their scenes and pass their assertions, including the final check that EnginePlayer.g_listException is empty. If RunUntil dropped the re-check or changed the budget, these scene-transition tests would be the ones to fail or start timing out.